When the home base view builds axle items from the loaded data, axles whose type is secondary non-steering or track are not handled. These axles get no proper axle item, so vehicles that have them are shown incompletely or wrongly. Both places that build axles should turn these types, and any unknown type, into a usable axle instead of leaving the axle unset.

Today both switch statements on the axle type, the one in the nested loop and the one further down, map NonSteering, Tag, TagIndependent and the other known types to their axle item classes. They have no branch for SecondaryNonSteering or Track, and no default. For those values `axle` stays at whatever it was before the switch, probably null. That likely causes trouble when `AxleTextNum` is incremented and the axle is used afterwards. A secondary non-steering axle behaves like a normal non-steering axle, so I let it fall through to the NonSteering case and build an `AxleItemNonSteering`.

A track has no dedicated item class that I know of. Instead of creating a new class, I reuse `AxleItemNonSteering` and set `DoubleMountedWheel` to false so it does not draw as twin tyres. I put `default` on the same branch, so any enum value added later still yields a valid axle rather than an unset one. Both switches have to change the same way, because they are duplicates. A test should check that each of the two types, and an out-of-range value, produces a non-null `AxleItemNonSteering`, and that track and default axles have `DoubleMountedWheel` false.